Several members of the Visuelembase `Commands` object carry opaque names: `btp`, `btq`, `zp`, `zt`, `zl` and `zm`. Call sites in the visualization code are hard to read and easy to misuse. The wanted outcome is descriptive names for these members, used consistently everywhere they are referenced, with the runtime behaviour left exactly as it is.

In this file, the max-length logic checks whether `Commands.btp` differs from `Constants2.NullObject`. If it does, it takes `Commands.btq`, cast to short, as `MaxLength`. The text-translation helper passes `Commands.zp.value` into `fsa`. Nothing says what these fields mean, so readers have to infer it from usage. For the buffer pair, the comments elsewhere already say that the limit and the buffer are picked together. I'm renaming the members on `Commands` to `StackBuffer`, `CurrentIndex`, `SystemName`, `SourceBuffer`, `IsRunning` and `IsPaused`, and updating every reference.

It has to be a pure rename. Adding wrapper properties and keeping the old fields would leave two names for one thing. Conditions, casts and fallbacks stay identical. `StackBuffer` and `CurrentIndex` must move together wherever they are picked as a pair.

The sibling files that read these members change as well. I still need to search the whole project for any leftover `btp`, `btq`, `zp`, `zt`, `zl` or `zm` access, including the `fsa` caller that builds the exception message. The build catches any reference I miss. A behavioural test should pin down that `MaxLength` still follows `CurrentIndex` when the stack buffer is set, and still takes the fallback branch when it is null.